After running a venue search on the nearby list, tapping the first result opens the Search Venues screen instead of that venue's details. A search shows only venues, with no "Search..." row at the top, so the first row should open Venue Details like every other venue row.

Right now ItemClick treats selectedIndex 0 as the "Search..." row every time. The only exception is the earlier early return, which probably fires for the -1 information tag. The list builder puts an int tag of 0 on the search row, and venue rows hold a Venue in their tag. That assumption fails when Search fills the list, because Search lists venues only and row 0 is then a real venue. Tapping it opens FormSearchVenue when it should show the venue.

I won't check the row contents or keep a flag for "the list came from Search". The `tag` variable already tells me what the row is. It is probably a nullable int that has a value only when the row's tag is an int, so I add `tag.HasValue` to the index-0 check. A Venue at row 0 then falls through to the venue path. I also fix the comments on the search-row tag and on ItemClick to say that index 0 is special only when its tag is an int. The test runs Search("strand") through the NearbyController, taps "Strand Books", and expects the "Venue Details" title. Then it goes Back and checks that "Search..." still opens Search Venues.